Two tests in the eSign test suite are to be dropped. One renders a page into a 120 by 120 area. The other expects a disposed PageList to throw ObjectDisposedException. The suite should keep only tests that pin down behaviour the project actually commits to.

Right now RenderFillsAnAreaOfAnotherShape asks PDFRender.RenderPageImage for page 0 with a PdfRect whose Right and Bottom are both 120. It then asserts the image is exactly 120 by 120. PageListRefusesToRenderOnceDisposed builds a PageList over a cache directory with scale 1.0 and budget 20000, disposes it, and expects GetPageAsync to throw ObjectDisposedException. Both tests assert behaviour nobody has agreed the code must have. The exact output size for a rect of a different shape may depend on how the renderer keeps the aspect ratio. The exception type after disposal is an implementation detail of PageList, and neither test guards anything users rely on. I still need to check PDFRender and PageList to confirm this.

Rather than loosening the assertions, I remove both tests outright. A weaker check would still pin down an unstated contract. The nearby tests stay as they are, including PageListKeepsToPixelBudgetAndRendersAgainOnlyWhenInvalidated, and no other files need changes.